In the application settings dialog, the UpH prediction section behaves differently from the other connector sections. Clearing the UpH prediction environment leaves the nutrient cross-reference, library and unit system fields editable, and their stored Ids stay on the settings. The library lookup offers only research libraries, matched by exact subtype name, so a library whose subtype differs only in case is missing. Clearing the environment should lock the three dependent fields and clear their Ids. Every library should be offered, and picking or clearing a value in any dependent field should update the matching setting.

Today the environment lookup's callback only passes the selected key to UpHPredictionEnvironmentChanged. It has no access to the form context, so it cannot change whether the dependent fields are read-only. The library list comes from ApiClient.GetListObjects<ListLibrary>() and is then narrowed on the client to entries whose DomainSubTypeName equals BestmixLibraryType.Instances.Research.Value. That means every library is transferred and all but the research libraries are thrown away. The comparison is exact, so case variants fall out. I want every library offered, so I drop that narrowing and pass the fetched list straight to GridContextBuilder.CreateLookupEditContext.

For the environment, I pass ctx through the lambda into the handler. The handler writes the key to WorkingCopy.UpHPredictionEnvironment and sets the dependent fields read-only whenever environment.IsNullOrEmpty() is true. That covers both null and the empty string. The other connector environments already clear their dependent Ids when they lock, so I reuse the shared read-only helper instead of toggling each field inline here. I still need to confirm that the helper clears UpHPredictionNutrientCrossReferenceId, UpHPredictionLibraryItemId and UpHPredictionUnitSystemId, and that it takes the locking flag the way I call it. Each dependent field also gets a small handler that writes the selected item's Id, or null when the empty item is chosen. The removed RelationTableChanged in the other part kept the old value when nothing was selected, and that is the behaviour I want to avoid here. The fields' setup probably has to be wired to these handlers, so I need to check those call sites.

A test should check three things. An empty or null environment locks the three fields and nulls their Ids. A non-empty environment unlocks them. Selecting no library, table or unit system clears the matching Id. A further check should confirm that a non-research library, and one whose subtype differs only in case, both appear in the lookup.